The wing code uses a generic local named `list` for the closet wing wardrobe entries that are checked before the wear request, so it isn't clear what the collection holds. Give it a descriptive name so the code reads clearly, and keep behavior exactly the same.

Right now the method takes `ClosetMode.Instance.closetInfo[ClosetDataType.wing]` into a local named `list`. If that local is non-null and non-empty, it walks the entries, finds the first one whose `isEquip` is set, calls `ClosetControl.Instance.request3` with its `id`, and stops. The name `list` says nothing about the contents. The same naming is being cleaned up in other Alchemy code, such as `trainValues`, `targets` and `subTypes`, so I'll rename this one to `wingWardrobes` to match what it holds.

This is a pure rename. The null check, the count check, the loop bounds, the `break` after the first equipped entry, and the order of request3 before the later wear request all stay as they are. I'm renaming the variable rather than restructuring it, for example into a LINQ `Find`, because a rename can't change the existing behavior. A test should check that exactly one request3 goes out, for the first equipped wing, and that nothing is sent when the collection is null or empty.